Temp table selection is all-or-nothing today: `TempTableEngine.SelectAll` marks every row of a temp table as selected and accepts nothing else. Some callers probably need to pass extra information to it, most likely to narrow which rows get marked. Existing places that auto-select every row, such as lazy-loaded temp table properties and master/slave pairs, must keep behaving exactly as they do now.

In this file, when a lazy temp table property, or the Master or Slave of a one-to-N pair, has an item type with a `TempTableColumnIsSelected` property, the code calls `TempTableEngine.SelectAll` with just the table. For the single table it then calls `Refresh(entityTemp, false)` and sets the value back on the entity. For the pair it sets `hasChanged` so a later step can react. The paged-data service elsewhere follows the same pattern. `SelectAll` is gaining a second parameter, probably a filter or selection context, and every caller has to be updated.

I could give the new parameter a default value so that none of these call sites need to change. I prefer to pass `null` explicitly at each call instead. That way each place that selects everything is visibly reviewed and states its intent, and no caller picks up the new behaviour by accident. The contract I rely on is that `null` means "select all rows", which is what the old signature did, so these callers stay the same, including the refresh and `hasChanged` handling. The callers in files I have not opened still need a look. A test should confirm that `SelectAll` with `null` marks every row as selected, the same as before, for a single temp table and for both sides of a master/slave pair.